The task service tests need folders that point at real directories on disk, because adding, renaming or moving a task writes or removes a marker file in a linked folder. Right now each test would have to build such a folder by hand. The test harness should offer one call that produces a ready linked folder.

The harness already gives tests a scope, the Get helper for services, a User, and FreshDb for reading back what was saved. It has no way to produce a folder whose LinkedPath is a real directory. The new TaskService tests probably need one in several places: one checks that a .tmge marker lands in the folder, another that renaming moves the marker and that taking the task out of the folder deletes it. So I'll add a helper that creates the folder through FolderService.AddAsync. Using the service rather than building the entity directly keeps ownership and the default container the way the app sets them.

I then set LinkedPath and save through the scoped AppDbContext. Each test needs its own directory, so I make a unique "disk-" plus GUID parent under TestEnvironment.Root. That keeps tests from seeing each other's markers, and it lets a test assert the folder is empty. The leaf keeps the folder's name, with an Arabic default, so that non-ASCII paths get exercised too.